When the print range in the SK0305 monitor-error report covers only a live line, F7 should still write a one-page PDF with the header, showing the report title, program ID and print number, and no data rows. Today no test holds this case down, so a regression that writes an empty file, several pages, or a row for a live record could go unnoticed. I want a test for it, and I want the range form to stay open after printing. The existing F7 test should read the PDF text the same way as the new one.

The existing F7 test starts pdftotext inline with Diagnostics.Process.Start, redirects stdout and passes the text to subAssertReport. The new case needs the same pdftotext call and also pdfinfo to count pages. Writing the process setup twice more is noise, so I am pulling it into a small private helper, fncRun, that takes a command and its arguments and returns stdout. The old test then calls the helper too. I am keeping it as thin as the inline call was: no exit-code check and no timeout, because the tests only care about the text.

For the new test I set gFrmプリント範囲.txtレポートFrom and txtレポートTo both to "1003", which is probably a key that holds only a live record in the test data. That is worth checking against the seed data before I rely on it. Then I call subGo(7) inside RunProgram and assert the range form is still Visible. The TestCommDB answer supplies the output path, and I delete that file first so an old run can't satisfy the test.

The assertions I want to pin down are these. pdfinfo must report "Pages:", one or more spaces, then exactly 1, matched with a multiline regex anchored at both ends. The text has all spaces and tabs stripped so the layout's column padding doesn't break matching. It must contain 仕入モニターエラー, "プログラムID:SK0305" and "印字No:" with the expected sequence, which is fncPrintSeq()+1 read before the run. That also confirms the print counter moved even though nothing was listed. Finally "1003" must not appear, so the live line never reaches the report. Whether the report code needs changes to meet this, such as always emitting the header page for an empty result, still needs a look in the printing module.